The Kurma class has built up clutter that makes it harder to read and maintain. It has a duplicated `using System.IO;` directive. It concatenates pointless empty strings when building paths. It declares locals as empty strings and then assigns them on the next line. It copies an array into a second, fully qualified variable before using it. I want this file tidied so the intent of each line is obvious. Every resulting path, shortcut location and MAC string must stay exactly the same, because the installer depends on them. This is part of a wider cleanup pass across the installer's classes.

The file currently imports `System.IO` twice at the end of its using block. That is redundant, and the compiler probably warns about it. Since the namespace is presumably already imported near the top, given that `System.IO.Compression` sits just above, I can drop both trailing copies. I still need to confirm that an earlier `using System.IO;` exists, so that `Path`, `File` and similar types keep resolving. If it doesn't, I should keep exactly one of the two.

The path setup in the settings-building method prepends `""` to the AppData folder path. It also splits the literal `@"Indirilen\"+"Paket.zip"` into two pieces. Neither adds anything, so I'll write the first as a plain concatenation and the second as one verbatim literal, `@"Indirilen\Paket.zip"`. The resulting strings are identical, and `ExeDosya` and `AyarDosya` still derive from `Klasör` the same way.

In KisayollariÜret, each of the three branches declares `Yol` as an empty string and immediately reassigns it from `Environment.GetFolderPath`. I'll initialize it directly in each branch. I considered hoisting a single variable or a helper, but the branches are short and independent, so inlining keeps the change minimal. The same pattern shows up in the sibling classes being cleaned alongside this one, such as the email split in Genel and the form's locals. MacAdresÖğren assigns the `var` result of `GetAllNetworkInterfaces` to a second array typed with the fully qualified `System.Net.NetworkInformation.NetworkInterface[]`, then indexes that. I'll index `Mac` directly.

One edge case is left untouched on purpose. Indexing element 0 still assumes at least one interface is present, and I won't change that behavior in a cleanup. Nothing else in the project should need adjusting, because no public signatures change. For verification, a test should pin down that `Klasör`, `ExeDosya`, `AyarDosya` and `YerelDosya` come out character-for-character the same as before for a given `Uygulama`. It should also check that the shortcut paths for Programs, Desktop and Startup are unchanged, and that MacAdresÖğren returns the same string as the first interface's physical address.